On the security page, actions taken after the first load act on the wrong settings. Once the page posts back, the handlers no longer have the shown name's password, security settings, bit pattern or module list, so saves and grid clicks can use empty or missing data. Opening security from the employee form's link should land on the employee list with that employee shown, as if a user had typed the name. Switching from SUPERVISOR to another employee should leave the grids usable. The user's security-box tick must survive postbacks.

The routine that loads the list reads the shown name's settings. That routine is probably ddShowList_SelectedIndexChanged, since Page_Load calls it. It reads the settings through gf_GetSecuritySettings, strips the leading name segment unless the name is SUPERVISOR, and sets chkSecurity from the security field when HiddenField1 is not 1. It then builds the module view through fp_CreateleftGrid, binds GrdModule and calls txtEmployee_TextChanged. fs_Settings, fs_Pwd, fs_SecurityBitPattern and f_DV are page fields, so every postback starts them empty. Only a list load fills them, and later handlers read nothing.

I will move the reading part into its own routine with a flag saying whether to set the security box. The list load calls it with True and then does the binding and the txtEmployee_TextChanged reload as before. Page_Load calls it with False on every postback, right after fp_GetSecurity, so the fields are ready before any handler runs. I don't want to call the whole list routine on postback. It would rebind GrdModule, reset SelectedIndex to 0, rerun the text-changed reload and overwrite the user's tick in chkSecurity. Keeping the values in ViewState or Session is another option, but re-reading keeps a single source and follows the existing read path.

Two more things go with this. For the employee link, Page_Load switches ddShowList to "Employee" and reloads the list before setting FromEmployeeSecurityLink, because the list's loads clear that flag. In the non-SUPERVISOR branch, GrdModule, grdAccessName and chkSelect are re-enabled after the supervisor view locked them. Tests should check four things: a postback handler sees the shown name's settings, chkSecurity keeps its tick across a postback, the link opens on the employee list with that employee shown, and moving from SUPERVISOR to another employee makes the grids enabled.